The shared exception format string in ConstantsDll is called TWELVE, a name that says nothing about what it holds or why every catch block passes the exception through it. Readers of the mailbox export code have to look it up each time, and several error-log messages even quote the call with that name, so the logs repeat the confusion. I want the constant to have a name that clearly marks it as the exception/error format. Every use and every log text or comment that mentions it should follow, and the formatted text and error handling must stay exactly as they are.

In the catch blocks here, the exception is turned into text with string.Format(ConstantsDll.TWELVE, ex). The result is logged with a marker that quotes the call, "ERR225n result2 = string.Format(ConstantsDll.TWELVE, ex);", followed by "deduplicating*". The same text is then searched with IndexOf for "Protocol not supported" socket messages before the code decides what to do next. The inner catch handles the retry's failure: it formats ex2 the same way and logs with "deduplicating**". The code itself is sound. The trouble is only that TWELVE is an opaque name for something used all over the project.

I can see two ways to do it. One is to add a well-named constant and keep TWELVE as an alias. The other is to rename it outright and update every reference. I prefer the rename. An alias leaves two names for one thing, and new code could still pick the bad one. A rename is also checked by the compiler: any reference I miss fails the build. The log marker strings get no such check, because they are just text. Here they quote the call by name, so I update them by hand, which keeps the logs in step with the code. In the inner catch the marker still says "result2" and "ex" even though the variables are result3 and ex2. I limit this change to the constant's name and leave that wording as it is.

The key edge case is the constant's value. It must not change. The IndexOf checks here, and the substring checks in other files that decide on a token refresh and retry, all run against the formatted text, so any change to the format could quietly alter which errors trigger a retry. Another file also mentions the name in a comment, and one writes the format string itself into a log prefix. All of those need the new name. I still need to search the whole project, including files I haven't opened yet, until no use of TWELVE remains.

For verification, the build has to succeed with the old name gone. A test should also format a known exception whose message contains "System.Net.Sockets.SocketException (95): Protocol not supported" and check that the formatted text still contains that substring. That pins down that the format output, and so the branching, is unchanged.